In the swap-puzzle level, while one item is still sliding into the dragged item's old slot, the dragged item can swap again with another item. The slot map then gets out of sync with what is on screen, and win checks misfire. No new swap should start until the current slide has finished.

Right now the trigger handler briefly sets both entries in `poses` to -1 and then overwrites both with the swapped indices straight away. So the -1 marker is never really visible. The guard `poses[coll.gameObject] < 0` only rejects an item that is itself marked, and because the sliding item already holds its new index, a quick second overlap can start another swap mid-animation. My fix is to leave the sliding item at -1 until the `DOAnchorPos` tween completes, and set its index in the `OnComplete` callback just before `CheckWin`. The dragged item still takes its new slot at once.

Then I replace the per-collider check with `poses.ContainsValue(-1)`. That blocks any swap while any item is sliding, not just one involving the busy item. It also keeps `CheckWin` from seeing a half-finished state. The same pattern probably lives in the other swap levels and needs the same fix. A test should drag across two items quickly and assert that only one swap happens before the slide ends, and that the final `poses` match the positions on screen.